Undoing a bank reconciliation from PCFS80 (Reconciliação > Anula Reconciliação, double click a movement, Yes) must reopen only the movements of that reconciliation. When soft seek has been left on by another screen, the undo runs past the chosen extract and also clears the next reconciliation's movements. The undo should leave other reconciliations intact, whatever seek state earlier screens left behind.

In the undo branch of PCFS80_Lista_Transacções, PCFCBA is ordered on PCFCBA6 (C_EXTRATO) and seeked to rExtrato. The loop then keeps clearing C_EXTRATO while sx_Eof() is 0, and relies on the repeated seek hitting end of file once no record of that extract remains. With soft seek on, a seek that misses lands on the next key instead of end of file. The loop then goes on to R002's movement and clears it too. I'll make the loop also require the current record's C_EXTRATO to equal rExtrato. C_EXTRATO is wider than the list's EXTRATO, so I trim both before comparing. This is better than forcing soft seek off inside the screen, because it holds whatever state other screens leave. The end-of-file check stays.

The existing Bank_reconciliation_undone test has to reproduce the leak. It will turn sx_SetSoftSeek on around the dialog steps and reset it to off in a Finally block, so other tests are not affected. It should pin CH001 and CH002 reopened and CH003 still at status 1 with R002.